The blacklist editor's reference-type, provision-type and behaviour combo boxes are filled through the shared combo-binding helper with an optional first entry that is switched on by a flag named `bBlank`. That name does not say what the entry is. In the UI it is a "please select" prompt, not an empty row, so the call sites are hard to read. The wanted outcome is that call sites state plainly that a "please select" entry is added. The dropdowns should behave exactly as they do now.

This control fills three combo boxes before binding their SelectedValue to BindingRow. They are cboRefTyp from tblProvisionBlacklistIdTyp, cboProvisionTyp from tblProvisionTyp, and cboVerhalten from tblProvisionBlacklistVerhalten. The order matters, and the comment above it says why: each list has to exist so the row's value can resolve to an item. Each call passes `bBlank: true` by name to cboBindingHelper.BindCboDataSource. The helper's parameter is probably being renamed to `addPleaseSelect` so the argument describes what is added, a prompt entry rather than a blank. Because these call sites use named arguments, they no longer compile once the parameter is renamed, so they have to change along with it.

I keep the named-argument style instead of switching to positional `true`, because a bare boolean tells the reader nothing. I leave the fill-then-bind order and the data sources as they are. The only risk is a behaviour change hidden in the helper. If the rename also changes what the first item's value is, the SelectedValue binding could resolve differently for rows with no selection. Other callers of BindCboDataSource elsewhere in the project probably use the old name too and need a look. A test should check that each of the three combos still starts with the prompt item and still binds to the correct BindingRow column.